The CategoriesFilter designer setup creates its filter edit box, clear button and image list through throwaway locals named like editBox_NuevoControl and then copies them into the fields. That is noisy and hard to follow. Each control should be created directly into its field, with no change in behaviour.

Today InitializeComponent in CategoriesFilter declares three locals: an EditBox, a UIButton and an ImageList built with this.components. It then assigns them to tbFilter, btClearFilter and imageList. The locals serve no purpose. They only add indirection and odd names, and the Windows Forms designer may not round-trip that shape cleanly. I will instantiate each control straight into its field, using the same constructors and still passing this.components to the ImageList so disposal ownership stays the same. The order relative to SuspendLayout also stays the same.

The property setup that follows already refers to the fields, so nothing else in the method needs changing. I should still check that no later line uses the old local names. This is part of a wider cleanup that drops redundant casts and namespace qualifiers in other files. A test only needs to confirm that the control builds and that the filter box, clear button and image list appear and behave as before.